Several places in the gameplay code carry noise that reads like leftover scaffolding: casts on pool spawns that already yield the right type, doubled parentheses around a plain argument, and a named argument where a bare one is clearer. Tidy these up across the project without changing behaviour.

In EndlessChopperLevel the obstacle spawn casts the result of PoolManager.Spawn to GameObject. The same cast appears in DecorationsGenerator, DynamicSpawner and DynamicMountain. Spawn probably already returns GameObject, since dropping the cast only compiles if it does, so the cast does nothing at runtime. It does suggest to a reader that Spawn returns something looser, like Object, which is misleading. I'll check the Spawn signature first. I'm keeping that signature as it is and only removing the redundant casts at each call site. Nearby, setSpeed((currentCameraSpeed)) has a pointless extra pair of parentheses, and BoostTutorialPanel calls SetActive with a named value argument for no reason.

Every edit is purely syntactic, so nothing about spawning, camera speed or panel activation should change. I'll search the rest of the project for other casted Spawn calls and treat them the same way. No new test is needed beyond a clean build. Existing play of the endless level and the boost tutorial should behave exactly as before.